The offline earnings popup parses the stored offline time into a local named just `d`, which says nothing about what it holds. It should get a descriptive name, matching the cleanup of cryptic locals elsewhere, so the time-formatting code reads clearly. Behaviour must not change.

In the method that fills `UIOfflineEarningsPopWindowDrawCard`, `offlineTime` is parsed with `double.TryParse` into a local `d`. That value then goes to `AuHelper.TryTimeDoubleToString_Common` to build the string for `_Text_CurTime`. The comment says an unparsable time keeps the previous label text, and the sample output "2天 18小时 15分 14秒" makes it plain the value is a count of seconds. So I am renaming `d` to `offlineSeconds`. This is a rename only. I keep the `var offlineSeconds = 0d;` declaration and `out offlineSeconds` rather than switching to an inline `out var`, so the shape and the short-circuit stay exactly as they are.

Nothing else in the method uses `d`, as far as I can tell, though a quick search of the method body is worth doing before I commit. The same kind of rename of `_1`, `_2`, `b`, `v` and `old_64` is happening in the ads and UI classes. No test needs to change. A manual check should confirm that the label still formats a parsable time and still keeps its old text on bad input.